Several problems in the internal API host need fixing. When a page redirects an anonymous user to the login page, the return address is not encoded, so its query string is cut off: a user who logs in from /apps/api/x/page.aspx?a=1&b=2 loses b=2. Restarting a hosted service can start a second, competing host on the same addresses. Metadata endpoints on an https base address get the wrong scheme. Signature checks fail when the site runs in a virtual directory. Asking for CMS data under an unknown key should return nothing instead of faulting.

In LoadUser, a request with no user is redirected to the login page. The redirect is built by appending context.Request.PathAndQuery directly after "?ReturnURL=". With a path like /apps/api/x/page.aspx?a=1&b=2, the second "?" and the "&" end up in the login URL's own query. A parser then reads ReturnURL as only /apps/api/x/page.aspx?a=1, and b becomes a separate login parameter. I'll pass PathAndQuery through HttpUtility.UrlEncode and update the comment that describes the format. The test sets PathAndQuery to that two-parameter path. Since the encoded spelling isn't something callers should depend on, the test should not compare the exact string. It should check that the redirect starts with "/login.aspx?" and that ParseQueryString returns the full original path for ReturnURL.

The restart bug is about event handlers firing again. ActivateService removes the stored host from the dictionary and then closes it, or aborts it if it has faulted. Closing raises Closed, and Host_StateClosed calls ActivateService with the same addresses. That nested call finds no stored entry and opens a host, and then the outer call opens another one on the same addresses. Host_StateFaulted has the same issue, because Abort also raises Closed. The code already removes the dictionary entry first to handle this reentrancy, but that only stops the nested call from finding the old host, not from opening a new one. The fix is to unhook Closed and Faulted in ActivateService before closing, and to unhook Closed in the faulted handler before Abort. I'll update the file header and comments to match. For the test, after the simulated fault replacement, I'll call ActivateService on the replacement's BaseAddresses and check that the stored host is Opened and still serves LoadUser. I'll also count "service HOSTED for" lines in APILog.log from a point recorded before the fault. That is probably the message written on each open, and it should appear exactly twice.

Reading the log needs shared access because the service keeps writing to it. One test already does this with a local lambda. Two tests now need it, so I'll turn it into a static log path plus a helper that reads from a given offset. Each test records the file length before acting and reads only from that point onward.

For metadata exchange, an https base address currently gets a plain WSHttpBinding. That binding's scheme is http, so the endpoint doesn't follow the base address. Creating it with SecurityMode.Transport fixes the scheme. I'll test this by building ExtendedServiceHost of InternalContractsService through reflection on an https base address, calling AddAllMexEndPoints, and expecting one endpoint whose URI is the base address followed by /mex. While in that class, I'll have the parameterless constructor pass typeof(T) to the base class.

VerifySignature maps "/cfr/api/" through HttpContext.Current.Server.MapPath. That only equals the folder where the signer keeps its keys when the site sits at the web root. In a virtual directory, the root path maps somewhere else. I'll build the folder from AppDomain.CurrentDomain.BaseDirectory, the same place the keys are written. To make the test catch the old behaviour, the fake server's MapPath will prefix "root/", so mapping from the site root points away from the keys. I'll rewrite the test's doc comment to explain this.

Finally, GetCmsData for a key that isn't stored should return null instead of throwing a FaultException. Then the wait loop can use a null-conditional lookup without a try/catch, and an assertion on a fresh Guid confirms the null result. The service side of this still needs checking.